The Word add-in test for Create and Email without Outlook puts the fallback mail script straight in the test folder. That path has no spaces, so nothing checks that a mailto handler whose path contains a space still receives the PDF attachment. That path shape is common on real machines.

Today the test registers the mailto open command as the quoted path of a script made by Host.Script in the fresh folder, then deletes the Outlook.Application key. It then checks that the script's log holds "/a " plus the PDF path. Because the folder name has no space, the test passes whether or not the add-in parses the quoted command correctly. I want the handler to sit in a subfolder named "mail client", so a space appears in the executable path. The log is read from that same subfolder.

Host.Script needs changes too. It has to create the folder, since the subfolder does not exist yet. It also has to quote the log path inside the shell script and the script path passed to chmod, or the helper breaks on the space before the add-in is even exercised. The test should pin down that exactly one line, "/a " plus the PDF path, reaches the log. The add-in may need a fix of its own if its command parsing splits on the space; that still needs a look.